The keyboard script is confusing to read. The method that empties the numerator, denominator and whole-part inputs has a name that suggests copying, not clearing. A catch block names its exception variable `Message`, so the log line reads `Message.Message`. Some calls convert or look up objects that are already the right type before passing them on. I'd like these cleaned up so the code says what it does, with the keyboard behaving exactly as it does now: the same window slide, the same clearing when switching modes or changing fields, and the same error logging.

The helper under the 清晰数据 comment sets `InputFZ.value`, `InputFM.value` and the whole-part input to empty strings, but it is called `CloneNum`. That reads like "clone" when the intent is "clear". It is private, so renaming it to `ClearNum` only touches this class. The call sites are the retargeting path, where `AddTheAnswer()` must still run before the clear and before `UIInput_G` is reassigned, and `ScoreKeyTabOnClick`, where the clear runs before `Bool_ScoreWindows` is toggled. The comment there names the method, so it changes too. I'll search the class for any other `CloneNum` reference so nothing is left dangling.

In the catch block, an exception variable called `Message` makes `Message.Message` look like a typo. Calling it `e` keeps the logged text identical. For the iTween calls, `this.KeyWindows.gameObject` only makes sense if `KeyWindows` is a component. The direct pass relies on `KeyWindows` probably being declared as a GameObject, and I need to confirm the field's type before relying on that. If it is a Transform or another component, the `.gameObject` access has to stay.

Likewise, `InputFM` already exposes `.value` and is passed straight to `Set_ScoreSelected`, so it is probably a `UIInput` already. That would make `GetComponent<UIInput>()` a redundant lookup. I'll check the field declaration and the parameter type of `Set_UIInputLabel`.

None of this should change runtime behaviour, so a check should confirm a few things. Entering fraction mode still moves the window to y -185 locally, and integer mode returns it to 0. Toggling modes still empties all three fraction inputs. Switching to a new input field still publishes the previous answer before clearing. The label target after selecting the denominator is still the denominator input.